In the expandable log grid, searching for text that matches a child row selects the wrong row. It lands one row too high, so a match in the first child selects the parent instead. Search should select the child row that actually contains the match.

When the string search finds a match in a child entry, it moves `currentStringSearchPos` from the parent row by `childIndex` and then selects `this.Rows[currentStringSearchPos]`. The child loop counts from 0, and the children sit right below the parent. So the first child is one row below the parent, not zero rows. The current offset is therefore off by one for every child. For the first child it leaves the parent selected, as the old comment itself admits. The fix is to offset by `childIndex + 1`. I'm also rewriting the comment to describe the correct layout. The `childIndex == -1` case, meaning the match is on the parent itself, stays as it is.

Separately, I'm making the class `partial`, probably so related code can live in another file. That affects nothing at runtime. A test should expand a parent, search for text found only in its first child, and assert that the child row is selected, not the parent. It should then repeat the check for a later child.